In HasSameSpawnPrefabName, the local names existingName and itemName read like item display names, even though they hold the spawnPrefab names. That invites confusion with any display-name comparison nearby. Rename them so they say they are prefab names. The behaviour must not change.

HasSameSpawnPrefabName takes the spawnPrefab name from each Item, using null-conditional access so a null item or a null prefab gives null. It returns true only when both names are non-blank and equal under StringComparison.OrdinalIgnoreCase. The logic is fine. The trouble is that the locals are called existingName and itemName. In a class that probably also compares item display names, a reader could take these for display names. I am renaming them to existingPrefabName and itemPrefabName to match what they hold and the method's own name.

This is a local rename only. The null handling, the whitespace checks and the case-insensitive comparison all stay the same. Nothing outside the method refers to these locals, so no other code has to change. Any test should pin the unchanged behaviour. It should return false when either item or prefab is null or the name is blank. It should return true when two names differ only in case.